The context-menu code in the import and export components passes a null key-down handler wrapped in an explicit `GH_MenuTextBox.KeyDownEventHandler` cast. This makes the menu setup harder to read. The calls should pass a plain null and build and behave exactly as before.

Right now each `Menu_AppendTextItem` call for the decimal separator and the csv delimiter passes `(GH_MenuTextBox.KeyDownEventHandler)null` as the key-down argument. The text-changed handlers are `SetDecimalSeparator` and `SetDelimiterCharacter`. The cast carries no information, because the value is null either way. It is noise repeated across the import and export components, and probably other places in the project too. I am dropping the cast and passing `null` directly, and leaving the menu labels, initial values, handlers and the final `true` argument as they are.

The one real risk is overload resolution. If `Menu_AppendTextItem` had another overload whose parameter in that position also accepts null, a bare `null` would be ambiguous, and the cast would be what picks the right one. So the build has to confirm it still resolves to the same method. I am applying the same edit everywhere this pattern appears. No new test is needed, but a check that the menus still open, and that edits still reach the setters, would confirm nothing changed.